When a panel juror that the context is already tracking is saved, the audit trail is wrong. The recorded old value of the juror matches the new value, so the change history shows nothing changed. The same happens for its edited questionnaire responses. Questionnaire responses that were removed from the juror are also not deleted, because they can no longer be found. The audit old values should reflect what was stored before the edit, and removed responses should still be deleted. Auditors rely on this history being accurate.

The update method serializes the juror's OldValue from dbEntity before SetValues runs, on the assumption that dbEntity is a separate copy loaded from the store. When the incoming juror is already tracked, dbEntity is probably the same instance as entity. It already carries the edits, so OldValue and NewValue come out the same. Responses have the same problem: QuestionnaireResponseInDB holds the edited values. The delete pass walks a copy of dbEntity.QuestionnaireResponses, which in this case is the edited collection. Any response the user dropped is no longer in it, so it never gets deleted.

The juror already carries DBSynch, which I take to be a snapshot of its state as loaded, so I'll use that as the source of old values. For the juror audit I serialize entity.DBSynch when it is present and fall back to dbEntity otherwise. For each response audit I look up the matching snapshot response by Id and fall back to QuestionnaireResponseInDB. I chose this over reloading from the database because a reload on a tracked context would hand back the same modified instance. For deletions, when dbEntity is entity and a snapshot exists, I add to the working list every snapshot response whose Id is missing from it, fetched through _dbContext.QuestionnaireResponses.Find. The existing delete loop then handles them unchanged.

Edge cases need a look. Find could return null if a snapshot response no longer exists, and the delete loop would then trip over a null entry. When DBSynch is null, everything should behave as before. I also need to check where DBSynch gets populated, and that its responses are real copies rather than shared references. Tests should cover a tracked juror edited and saved, checking that the OldValue and NewValue audits differ. They should also check that a response removed from a tracked juror is deleted, and that detached updates still audit and delete as they do today.